The rental-return screens and garage code read the current rental through a mix of inconsistently named UserWork members. Several call sites in other files seem to reach the wrong field entirely, such as m_status, m_mission or m_ageha, when checking whether a tank is rented or expired. The current rental should be reached through one consistently named accessor everywhere, so expiry and lender checks read the same data.

The return-check prefab reads UserWork.rental_info in two places. Its setup takes the lender (friend) from it and previews friend.another_rental. upate_text guards on menu_prefab being non-null and rental_info being non-null, then subtracts GetGameTime from expire. The seconds, minutes and hours parts are each clamped to 0 and shown as two digits, and days are dropped. Across the project the same concept is reached under other names. The garage's rental-end check uses m_status.expire, the team select keys its fourth slot off m_ageha, and the gacha result checks VEH_MYCAR_SERIAL. So "is a tank rented, and has it expired" is probably answered from different data depending on the screen.

I'm moving every reader to a single RentalInfo accessor on UserWork rather than keeping rental_info as an alias. An alias would leave two spellings for the next reader to mix up. In this file the change is a rename only. The null guard, the clamping and the dropped days stay the same. Setup still reads RentalInfo without a null check, so the check screen relies on its caller having confirmed a rental exists. I'm leaving that alone here. Any test should pin that RentalInfo null skips the text update, and that an expired rental shows 00 in all three fields.